In the CBHome view plugin, focusing an item whose Create returned early without UI data throws, because OnFocused writes the progress value into a wide progress bar that was never built. Focusing such an item should do nothing to the bar instead of crashing.

OnFocused calls the base handler, then sets progressBarWide.CurrentValue from progressData.GetProgress() and calls UpdateLayout on it with no null check. Only the later Show call uses the null-conditional operator. When Create bails out early because there is no UI data, progressBarWide probably stays null, so the first property assignment throws a NullReferenceException before Show is reached. The existing ?.Show() already hints that a null bar was expected here. The value-setting part just never got the same guard.

I'm wrapping the value assignment and UpdateLayout in a single null check rather than putting ?. on each call. The bar's value can't be assigned through a null-conditional, and the two steps belong together. The comment gets extended to say why the bar can be missing. The trailing ?.Show() stays as it is. A test should create the view with no UI data, send a focus event, and assert that nothing throws. It should also confirm that with a real bar, focus still pushes the progressData value into the bar.